The web API SDK still carries the old product name. Its namespaces, the base client class and its interface, the web-service setting it reads and the exception it throws all say "Priravio", while the rest of the solution is moving to the "Avail" and "AVAIL" names. Mixed naming makes the SDK confusing to consume and stops it lining up with the renamed infrastructure namespaces. I want the SDK's client layer to use the Avail names throughout. Callers should see the same behaviour as today: requests, authentication context and error handling stay as they are.

The base client in the SDK is `PriravioClientBase`, which implements `IPriravioClient` and sits in `Priravio.WebAPI.SDK.Clients`. It imports `PRIRAVIO.Infrastructure.Exceptions` and `PRIRAVIO.Infrastructure.Interfaces`. Both public constructors build a `RequestContext` whose `BaseAddress` comes from `Configuration.PRIRAVIO_WEB_SERVICE`. The response handler treats only 200 as success with a body, and on the default branch it logs the JSON and throws `PriravioWebException`. None of this is wrong in logic. The problem is that every one of these names belongs to the old product, and the infrastructure namespaces it depends on are being renamed to `AVAIL.*` at the same time. Left as it is, this file would no longer compile against them.

The infrastructure and derived clients are moving together. `ContentClient`, `ElementClient`, `CategoriesClient`, `PaletteClient` and `ApplicationsClient` now derive from `AvailClient` and live in `Avail.WebAPI.SDK.Clients`. The base class therefore has to become `AvailClientBase` implementing `IAvailClient`, in the same namespace. Its usings move to `Avail.WebAPI.SDK.Clients.Internal`, `Avail.WebAPI.SDK.Exceptions` and the `AVAIL.Infrastructure` namespaces. The configuration member becomes `AVAIL_WEB_SERVICE`, and the thrown exception becomes `AvailWebException`. The comment in the status switch names that exception, so I update it too. I also rename the three constructors, including the protected one that takes an `HttpClient` and a `RequestContext`.

I could keep the old names around as obsolete subclasses or aliases so external callers get a grace period. The rest of the solution is doing a straight rename, though, with no forwarding types visible in the related clients. A half-and-half surface would leave two names for the same concept. I go with a clean rename and accept that anyone referencing `PriravioClientBase` or catching `PriravioWebException` must update.

Behaviour should not move at all. The claims-based constructor still reads "AccessToken", "email" and "sub" and honours `allowAnonymous`. The login-service constructor still leaves `_client` null, as its comment says. The 200-only success rule and the default-branch throw keep their shape. One thing I am not touching is the logger name string "Priravio.WebAPI.SDK" passed to `LogManager.GetLogger`. It is a runtime string rather than a type name, and logging configuration may match on it. Whether it should change needs a separate look at how logging is configured.

Other pieces still need a look. The `Configuration` class, the `IAvailClient` interface, the `AvailClient` type the derived clients use, and the exception type in `Avail.WebAPI.SDK.Exceptions` must all exist under the new names. Any remaining reference to the old names anywhere in the solution will break the build, so I will search for "Priravio" and "PRIRAVIO" across it once I am done.

For tests, the main guard is that the solution compiles with no old names left in type or namespace positions. Beyond that, I want a test that a client built from a `ClaimsIdentity` gets its base address from `Configuration.AVAIL_WEB_SERVICE` and copies the access token, email and subject. Another should confirm that a non-200 response, for example a 201, raises `AvailWebException`. A last one should confirm that a missing access token without `allowAnonymous` still fails as it did before.